Our test suites tag tests with labels like "J26", "J29" and "J33". The labels sit in section comments, in the comments above tests, and in some test method names, such as J3_Login_... and J37_Armour.... They refer to a numbering scheme that means nothing to someone reading the tests. It also clutters the test runner output. Please drop these J-number labels throughout the test suites so that every test name and comment describes behaviour alone. Each test's meaning, its assertions and the grouping of sections should stay exactly as they are.

In the battle test class, each section is introduced with a divider comment such as "// ---- J26: the map list, a map entered, and the map list's errors" or "// ---- J32: gank". Each [Fact] is preceded by a one-line comment that opens with the same kind of tag, for example "J29: the PVE fight: ...". The tests themselves, like MapList_ShowsReachedMapsWithStars_EnteringAMapOpensTheTeamScene or Rob_ListsTargetsWithTheirCoin_AFightWinsTheTargetsCoinOrLosesOwn, already carry descriptive names without any prefix. The J-numbers add nothing a reader can act on.

The problem is only in labelling. The tags point at an external numbering that the code never explains, and they are applied unevenly across the suite. In the battle tests they appear only in comments. In other suites they are baked into method names such as J1_Start_..., J21_SwitchAccount_... and J37_ArmourPutOnTheFirstCard_.... Those names then show up in runner output and filters with a meaningless prefix. Where two tests share a number, as with the two J3 or J8 methods, the prefix also suggests a grouping that the test classes already express better.

I am stripping the tags rather than explaining them, for example by adding a legend comment that maps J-numbers to features. A legend would keep a second vocabulary alive that has to be maintained alongside the test names. The section dividers and descriptive method names already say what each test covers. In the battle file I keep the divider comments and the per-test comments, remove only the "J<n>:" tag, and capitalise the first word where it now starts the sentence. "J26: the categories..." becomes "The categories...", while the dividers keep their lowercase wording after the dashes. The comment wording otherwise stays as is, so the descriptions don't drift from what the tests assert.

For renamed methods, the main edge case is a collision. If I drop the prefix, two methods that differed only by it could end up with the same name. Looking at the pairs that share a number, J1, J3, J8 and J21, the remaining names are distinct, so the renames are safe. Theory methods such as PlatformSignIn_... keep their InlineData attributes unchanged. I also need to check whether anything refers to these tests by name, such as CI filters, trait-based runs or documentation. That still needs a look, since a rename would silently change what such a filter selects.

The same cleanup has to reach the other suites: the fight sandbox comment in FightTests, the J22–J25, J28 and J34–J36 methods in CardTests, J37–J39 in EquipmentTests, J1–J6 and J21 in LoginTests, and J7–J9 in CityTests. There are further test files beyond these that probably carry the same tags, so I'll search the test project for the J-prefix pattern in names and comments rather than rely on the ones I remember.

No new test is needed, because behaviour doesn't change. What should hold afterwards is that the suite builds, runs the same number of tests with the same results, and that no test name or comment in the test project still contains a J-number tag. A quick search for that pattern after the edit confirms the last point.